Pasting into a table view through this view's clipboard handler reports the wrong outcome. The table paste runs, but the handler then falls through to the base class's paste as well. It should return the table paste's own result so callers know whether the paste succeeded.

The override of PasteFromClipboard has two table paths. One is for args that are already TableModelClipboardOperationArgs. The other is for args whose View is a TableView, where it works out the target cells and wraps them in new table args. Both paths call the typed overload and throw away its return value. Control then reaches the final return of base.PasteFromClipboard(args). So after a table paste, the base implementation also runs on the same data, and its result is what the caller receives. That can mean a second paste attempt, and a success flag that does not match the table operation.

The fix is to return the typed overload's result directly in both branches, so the base call only covers non-table views. I am not changing the base-call fallback or the target-cell extraction. A test should check that pasting into a TableView returns the table overload's result, and that the base paste is not invoked for table args.